The NZS connection design view-model project doesn't register four connection types: the beam–girder angle cleat (AngleCleatBG), the two seated connections (SeatedBCF and SeatedBCW), and the gusset plate TGB (GussetPlateTGB). Their registrations sit behind the NZS_VIEWMODELS_PENDING conditional, so in a normal build the application has no view model or report for them. Users therefore can't design or report on these connections under the NZS code. Their view models and reports are now ready, so these four should be registered the same way as the already-working angle cleat, end plate and bearing pad connections.

Right now the registration routine calls registry.RegisterConnectionViewModel once per connection, with the model, view-model and report types. Some of these calls are wrapped in #if NZS_VIEWMODELS_PENDING, and that symbol probably isn't defined in normal builds. The comment above the calls says the guards are there for types whose model or report isn't ready yet, as noted in the project file. AngleCleatBG, SeatedBCF, SeatedBCW and GussetPlateTGB are each inside such a block, so their registrations are compiled out. Their neighbours, such as AngleCleatBCF, BearingPadBCF and CapPlateCC, are registered unconditionally.

The fix is to take those four registrations out of their guards so they compile and run like their neighbours. I don't want to define NZS_VIEWMODELS_PENDING for the whole build instead. That would also switch on the other guarded blocks, for example the one holding TubularChordBranches and whatever follows BearingPadBCW, and those blocks presumably are still not ready. So I'll remove the #if/#endif pairs around only these four lines. The other guarded blocks stay exactly as they are.

Other work comes with this. The comment mentions the project file, which probably keeps these types' view-model and report source files out of the build, or has some related condition. I need to check that so AngleCleatBG_VM, AngleCleatBG_Report, SeatedBCF_VM, SeatedBCF_Report, SeatedBCW_VM, SeatedBCW_Report, GussetPlateTGB_VM and GussetPlateTGB_Report are actually compiled. Otherwise the newly unguarded lines won't build. Those classes also have to exist and satisfy whatever constraints RegisterConnectionViewModel puts on its type parameters. I should also check whether registering the same model type twice throws, in case one of these four is already registered somewhere else.

For testing, I'd build a registry with this routine and check that each of the four model types resolves to its matching _VM and _Report types. A test should also confirm that a type still under the guard, such as TubularChordBranches, stays unregistered in a default build. That way it fails if someone turns the pending symbol on globally by mistake.